The expense detail report form view is hard to follow: construction, layout detection and filter popup building all live together, and the filter popup's header and body are built by generically named helpers. Reorganise it so the filter dialog is clearly built, without changing behaviour.

Right now the constructor calls InitializeComponent, then assigns a new ExpenseDetailReportFormViewModel as BindingContext, then calls DetectLayoutType. A comment warns that this order matters because every binding built in DetectLayoutType resolves against the view model. The full-screen popup uses a two-button PopupView with "Cancel" and "Apply Filter". Its header and content come from DataTemplate wrappers around CreatePopupHeader and CreatePopupContent, and AcceptCommand is bound to ShowReportCommand.

I am moving the constructor out of this file, probably into another part of the class. Wherever it ends up, it must keep the same order and keep the comment. I am also replacing the generic popup builders with filter-specific ones. The header template comes from a method that returns the whole DataTemplate, so the header can own how its template is built. The content stays a DataTemplate over a form-building method. The old builders and their callers in the other files need checking so nothing still refers to them. A test should pin down three things: constructing the view yields the view model as BindingContext, the header and filter form render, and accepting the popup runs ShowReportCommand.